On the exam screen, choosing a patient size in the size combo does not reliably reach the exposure. The technique that Process receives follows the work's registered size, not the size picked on the screen. Picking LARGE before exposing should produce the large technique, so that operators can correct the size at the console.

Today the size combo only pushes `CurrentPatientSize` to the `HardwareAgent` on `SelectionChangeCommitted`, which fires for user interaction and not when `SelectedItem` is set in code. When the agent reports a size change, `Agent_CurrentPatientSizeChanged` just mirrors it into the combo. It does not reload the current work's technique to the device. So a new size can be shown without the device ever being set up with it. I'll switch the combo to `SelectedIndexChanged` and have the size-changed handler call `Agent_CurrentWorkChanged` with `ExamAgent.Instance.CurrentWork`. That way the device is loaded exactly as it is for a new work. This reuses the existing path and needs no separate technique-loading routine.

`SelectedIndexChanged` also fires when the agent's handler sets `SelectedItem`. That sends the same size back to the agent once more. Probably the agent only raises its event on a real change, so this doesn't loop, but that still needs a look. The test should no longer give the work a LARGE size at registration. `AddStudy` should always store MEDIUM, and the test should set the combo to LARGE, press `m_BtnExpose`, and check that the parameter reaching Process carries the large technique.